The data access layer has been regenerated, and this helper no longer builds. The field index enums now use fld-prefixed names, the short FindAll overload is gone, and several cricket enums and members have new names: the delivery and event trx types, the fielder event type and the event mask. Every query here must target the same columns and behave as before, under the new names. Position rows also need their playing seconds for each period and their share of the match stored, worked out from the stints. Reports that read those columns today get nothing.

This helper builds its SQL through SqlBuilder against the generated field index enums. It deletes position rows by match, club, player and optional position, trims position rows for players who are no longer in a team, lists players and positions, and builds stints from on, off and end-of-period trxs. For cricket it walks ball trxs to set batting and bowling positions and the has-batted, bowled and fielded flags. All of this uses names such as MatchPlayerPositionFieldIndex.MatchId, TrxFieldIndex.PeriodId, TrxCricketTypeId.BallResult and trx.MatchEventMask1. After regeneration these names are fldMatch, fldClub, fldPlayer, fldPosition, fldTrxType, fldPeriod, TrxCricketTypeId.Delivery and Event, EventCricketType.Fielder, and trx.EventMask1 with TrxCricketEventMask1Values. Nothing compiles until I map each old member to its new one.

Most of the mapping is mechanical. I keep each mapping one-to-one so every WHERE clause and column list stays as it is: match, club, player and position, and for MatchPlayer the has-batted, bowled and fielded flags for innings 1 and 2, MatchCount, SPos1, SPos2, BPos1 and BPos2. The short three-argument FindAll overload has gone. Other helpers already call the five-argument form with a null order and -1, and I take that to mean "no ordering, no limit", so I pass the same arguments in every place that used the short form. The stint trx query needs care. It sorts by period and then Ord, and the on/off arithmetic depends on that order. The regenerated TrxFieldIndex has no Ord, so I use fldPeriod and then fldId. I should confirm that fldId really is the in-period sequence column, because a wrong sort key would quietly corrupt the stints.

The cricket renames look like plain relabelling: BallResult becomes Delivery and BallEvent becomes Event. DroppedCatch becoming Fielder is less clear from the name alone. I still need to check that Fielder is the same underlying value, because the test on who actually faced the ball depends on it. The mask test keeps the same three flags, BallDeadDead, StrikerHitIt and StrikerMissedIt. Only the member and enum names change.

The missing feature is writing playing time back to position rows. The stints dictionary is keyed by player, position and period and already holds MillisecsToDate. I load the full position rows for the match with null fields, rather than a partial projection, and the later update only touches what I list. For each period from 1 up to hardMaxPeriodPtr inclusive, I set the playing seconds to the stint's milliseconds divided by 1000 and rounded, or to 0 when there is no stint. MatchCount is the row's total over the sum of periodDurations. It is 0 when that sum is zero, 1.0 when the row reaches or passes the total, and otherwise rounded to two decimals. I then update only fldMatchCount and the per-period playing-seconds fields, all in one UpdateAll. I still need to wire this into the stint calculation that produces periodDurations.

There are edge cases to handle. A player listed in a position with no on trx is assumed to be on from kick-off. Their stints must therefore exist, or they will get zero seconds. Math.Round uses banker's rounding by default, so an exact half second rounds to even. A player on for longer than the summed durations is capped at 1.0 and not allowed to go above it.

Tests should pin down several things. Each delete and find keeps producing the same SQL conditions. Stints replay in period order and then in the sequence-column order. Cricket positions and flags do not change on a sample match. Position rows get per-period seconds, zero for periods with no stint, and a MatchCount of 0 when no period has ended, of 1.0 for a full-match player, and a two-decimal fraction for a substitute.